Three gaps on the train side need closing. The console `help` output does not describe `vr_train`, so players cannot find the command. The station rename prompt opens as a bare "Station name" and does not show the station's current name. There is also no quick way to bring an empty train to a station: ctrl-using a station should send a free platform on the line there and report "Empty train summoned to Station." All three should be covered by the existing scenario tests.

Today the tests check `vr_train help` but not the general console `help` listing. I want one line there that starts with "vr_train - Controls the nearest train: vr_train <status|". The station rename test only checks that the text prompt begins with "Station name". I am tightening it to "Station name: Station" so the prompt has to show the current name, which is "Station" by default. The rename itself ("Central Halt") and the hover check stay as they are.

The summon feature fits best at the end of the guard-stone test, J18, since that test already builds a fresh `GameHost` per placer. I am swapping the loop order so it ends on the " by 42" case. The summon then runs in the world where the guard stones belong to another player. I think the summon should still succeed there, but that needs a check against how the feature handles ward permissions. The scenario lays track toward a `VR_TrackStation` at z 36, places a `VR_RailPlatform` at z 46, and stands the player at 3.5, 0, 37. It ctrl-uses the station by its numbered lookup and waits 10 seconds for the message.

The harness needs two fixes for this to be reliable. The `player` command teleports without advancing the simulation, so the next `use` could still see the old position. Running one frame after the teleport fixes that. The temporary placer player is freed with `UnityEngine.Object.Destroy`, which probably leaves its networked object registered, and a leftover player could confuse later proximity or ownership checks. Destroying it through `ZNetScene.instance.Destroy` removes it properly. The test pins the exact summon message. Whether the platform actually arrives could be asserted later from its position.